In the sales item grid, every line whose item type is "S" is priced at zero. That happens both when a cell edit finishes and when lines are deleted and totals are rebuilt, whatever the line's service item type. Service lines whose serviceItemType is "0" should instead be charged quantity times price, like normal items, so line amounts and the order total come out right. Separately, when a user types a negative or non-numeric value into a validated cell, the grid should keep them in that cell until they correct it.

Today dgvItem_CellEndEdit walks the detail list and sets SalesAmt to quantity times price, rounded to 2 places, only when ItemType is not "S". Every "S" line gets 0. The delete path does the same check on itemArry, with SalesPrice times SalesQty left unrounded at that point; the comment there says rounding happens when the line is added to the total. So the cause is a single test that treats every "S" item alike and never looks at serviceItemType. Service items of type "0" need to be billed like normal items.

I will widen both conditions to "not S, or serviceItemType equals "0"". I am keeping the existing per-line SalesAmt assignment and rounding in each path rather than adding a helper, because the two paths already round differently and I do not want to change totals for normal items. The comparison is against the string "0". A null or other serviceItemType on an "S" line still yields 0, as before. I will update both comments so they describe the new rule.

In the validating handler, a negative or null parsed value currently only calls dg.BeginEdit(true). Validation still passes, so the bad value can commit and focus can move on. Setting e.Cancel = true holds the user in the cell.

Tests should cover three things:
- An "S" line with serviceItemType "0" gets a non-zero amount after an edit and after a delete.
- An "S" line with any other value stays at 0.
- A negative entry cannot leave the cell.